A negative time interval shows up wrongly in the interval panel. Positive intervals of a week or more are split into weeks and days (17 days is 2 weeks and 3 days). A negative one like -17 days leaves weeks at 0 and puts everything into days. Negative intervals should split the same way, as -2 weeks and -3 days, so both directions read consistently.

Right now TIPanel sets seconds, minutes and hours straight from _ti. It only splits into weeks when _ti.TotalDays >= 7, which is never true for a negative interval, so -17 days never fills the weeks field. The split itself already handles the sign. VB's Mod keeps the sign of the dividend, so -17 Mod 7 is -3, and (-17 - -3) / 7 is exactly -2. Weeks and days therefore come out with the same sign. So I only need to test the magnitude, Math.Abs(_ti.TotalDays) >= 7, and keep the arithmetic. I don't want floor-style division: it would give -3 weeks and +4 days, and mixed signs inside one interval would be confusing.

Edge cases. Exactly -7 days gives -1 week and 0 days. Something like -6.9 days stays at 0 weeks. A test should pin down 17, -17, 7, -7 and -6 days. I still need to check that the Minimum of nWeeks and nDays allows negative values, or setting Value will throw.